Controls of this browse editor type never get garbage-collected. The constructor subscribes every instance to the static ClientEntitiesPropertyChanged event and never unsubscribes, so views that create and discard them leak memory for the life of the process. The control should refresh its value text box on that event only while it is on screen. Separately, starting a data-source browse crashes when the entity's LASTVARMOD value is null. That case should be treated as an unlinked device instead.

Right now the constructor attaches a lambda to the static ClientEntitiesPropertyChanged event. The lambda captures `this`, so the static delegate list roots every control ever built. I'll replace the lambda with an instance method, OnClientEntitiesPropertyChanged, so it can be detached by reference. It gets added in a Loaded handler and removed in an Unloaded handler. WPF can raise Loaded more than once for the same element, for example when it is re-parented or a tab is revisited, so the Loaded handler unsubscribes before subscribing to avoid double handlers. Loaded also calls UpdateValueTextBox right away, because changes that fired while the control was unloaded were missed. The existing OnLoaded subscription stays as it is. A weak-event manager would also work, but paired Loaded and Unloaded handlers are simpler and fit how the control already hooks Loaded. The edge case is a control that is constructed but never loaded: it now simply never subscribes, which is the point.

In DoDataSouresBrowse, LASTVARMOD's Value is dereferenced with ToString(), which throws on null. A null-conditional makes null map to a null string instead of throwing, so isLinkedDeviceChecked becomes false. The comment should say that null counts as unlinked. Tests should check that an unloaded control becomes collectable, that raising the event after Unloaded does not touch it, that repeated Loaded calls give a single subscription, and that a null LASTVARMOD yields an unlinked browse without throwing.